ViewModel equality is unreliable. Two view models count as equal whenever their hash codes match, even if they wrap different model types or data, and Equals(object) sidesteps ViewModel's own comparison. Equality should reflect the actual model type and data, so that lookups and comparisons stop treating distinct view models as the same.

Right now Equals(IViewModel) returns true whenever GetHashCode matches, so any hash collision makes two different view models equal. Equals(object) casts to IViewModel but then calls base.Equals on the IPresentableViewModel cast. That skips this class's own IViewModel comparison entirely and only checks the presentable part. Neither path really looks at what the view model wraps.

I keep the hash check, but only as a quick early rejection: unequal hashes mean not equal. When the other object is a ViewModel, I compare ModelType, compare Data through object.Equals so nulls are handled, and then defer to base.Equals for the presentable state. For other IViewModel implementations I can only fall back to the base comparison. Equals(object) should route through Equals(IViewModel) so both overloads agree. This stays consistent with GetHashCode as long as the hash depends only on things the equality check compares, which I still need to confirm. Tests should cover same hash with different Data or ModelType giving false, null Data on both sides giving true, and Equals(object) matching Equals(IViewModel).